The TapImage and TapImage_tk2d spawning code wraps each Instantiate call in an explicit (GameObject) cast, even though the argument is already cast to GameObject with "as". This is noise that the IDE and analyzers flag. The cast should go, and the tap images should still appear and behave exactly as before.

In both spots the prefab comes from Resources.Load and is converted with "as GameObject", so the value passed to Instantiate is already typed as GameObject. Unity's generic Instantiate<T> overload therefore returns a GameObject, and the outer (GameObject) cast does nothing at runtime. The fix is to drop the outer cast on tapImage and on slideTapImage. I keep the "as GameObject" on the Resources.Load result, because that is what lets the generic overload be chosen. Calling Resources.Load<GameObject> would also work, but it changes more than this cleanup needs.

If the resource path fails to load, the argument is null. Instantiate then fails the same way it did with the cast, so nothing changes in that case. The position, rotation and later GetComponent calls for RectTransform and TapImageController stay as they are. The same cleanup is being made in the other controllers that instantiate prefabs. To check it, I would confirm that both tap images still spawn with their RectTransform and TapImageController components.